Exporting a project has two problems. Cancelling a bounce leaves the audio engine in its fast-bounce state, and for MP3 or MP4 exports it leaves the temporary WAV file on disk. An MP3 export also reports success even when the encoder could not be started, so the caller thinks a file was written when none was. A cancelled export should release the engine, clean up its temporary file and report failure. An MP3 export should report success only when the encoder actually ran. This keeps the program's state and the user's folders consistent with what really happened.

The export routine sets the bounce length, starts the engine in fast-bounce mode through Project.AudioEngineOBJ.Init, and opens the export dialog. When the bounce finishes, the Select on the format handles the result. For MP3 it bounces to a temporary WAV, runs the external encoder with quoted paths, deletes the WAV and returns True unconditionally. If Process.Start throws, the user gets the "Error running mp3 converter" box, but the function still claims success. That is the first thing to fix. I'll keep a local flag that is set only after WaitForExit returns and return that flag. The temp file is still deleted either way, since it is useless without an encoded result.

The larger gap is the path where the bounce does not complete. The enclosing If has no Else, so a cancelled bounce falls straight through. Nothing stops or frees the engine, and for the compressed formats the intermediate WAV is never removed. I'll add an Else that calls Stop and then Free(False, True), which is probably the same teardown the completed path relies on. The exact meaning of Free's two flags still needs a check against the engine. The Else then deletes the temp file only when wFormat is greater than AudioFormatEnum.Wave. For a plain Wave export the path in FastBounceObj is presumably the user's chosen destination, and I don't want to touch that here. The delete sits in a swallowing Try, because a cancel may happen before the file exists or while it is still locked. Finally it returns False.

Two smaller adjustments come along. The engine's run-mode enum now names this mode FastBounce, so the Init call must use that name. ExportFormOBJ.Create already hands back a ready dialog, so calling Dlg.Create() on it again is redundant and probably double-initialises the form. I'll drop that call. Callers that treated the return value as "file written" should now behave correctly, but they still need a look to confirm none assumed MP3 always succeeds.

A test should pin down four cases. A cancelled MP3 or MP4 export returns False and leaves no temp WAV. A cancelled Wave export doesn't delete anything through this path. After a cancel the engine can be initialised again. An MP3 export with a missing encoder path returns False.